The main form's controls still carry designer defaults such as ListBox1, ListBox2, ProgressBar1 and MapPreviewer1, plus names like MapPreview and rmgViewer. The form's controls are being given descriptive names, and every caller has to use the new names or the project will not build. The map-pack list code in particular still adds to and removes from ListBox1. It should keep behaving exactly as it does now while pointing at the renamed list box.

MappackList keeps its `_entries` array in step with a list box on the main form. It reaches that list box through `AppGlobals.Forms().MainForm().ListBox1`. Every add path pushes the file path or `pData` into `ListBox1.Items`: filling a free slot, growing the array with `ReDim Preserve`, and the initial and looped loads. The remove path blanks the entry and calls `Items.RemoveAt` with the box's `SelectedIndex`. Once the control on the main form is renamed to `lstlangfilter`, every one of these references breaks at compile time. So the fix is a straight rename of each access. Leaving an alias property named ListBox1 on the form would only keep the meaningless name alive.

I change only the control name and leave the logic alone. The odd growth that leaves a Nothing slot stays as it is, as does the `Application.DoEvents()` call in the load loop. Removing by `SelectedIndex` rather than by the matched item's index also stays; if nothing is selected that still behaves as it does today. These are separate concerns and don't belong in a rename.

The same rename touches other callers too: ListBox2 becomes lstMaps, MapPreviewer1 becomes MapPreviewer3d, MapPreview becomes gMapPreview, and ProgressBar1 becomes MP_RefreshPB. In frmMappacks the closing handler now goes through `AppGlobals.Forms().MainForm` and re-enables `gMapPreview` where it used `rmgViewer`. I still need a project-wide search to confirm that no stale names remain. A test should check that adding, loading and removing map packs shows the same items in the renamed list box as before.